A fan who follows a team from its schedule page and then taps "Remove favorite" on that same page, without leaving it, cannot remove the favorite. The removal should succeed and show "Favorite schedule has been removed", and following the team again afterward should work as well.

The page model keeps FavoriteScheduleId, the server id of this team's favorite record, which the delete call needs. The constructor sets it only from the previous page's favorite list. When the fan adds a favorite on this page, the success branch shows the "favorited" alert, sets IsFavorite to true and refreshes the earlier pages' lists, but FavoriteScheduleId keeps its old value, 0 by default. A remove tapped on the same page then probably sends the wrong id. The add call's answer, ret, already holds the new record, so I will deserialize it as a LorvaRel.Objects.FavoriteSchedule and take its FavoriteScheduleId. That avoids another fetch or waiting for the previous pages' refresh. I will also update the property's doc comment.

The existing test goes to varsity football as a fan and favorites the schedule. I will extend it to dismiss the alert, remove, dismiss again and favorite once more. It should assert both the "favorited" and the "removed" alerts and keep the home-page checks after restart.